When camera animation is switched off, pausing leaves the caster wherever playback moved it instead of putting it back where it stood before. Also, when playback finishes, the time scale and playback speed stay altered. Pausing should always restore the caster's position, and finishing should return timing to normal.

In Pause, everything sits inside the useCameraAnimation check: detaching cameraParent, zeroing its local transform, restoring the field of view from CameraControler.prevFov, and also setting unitBase.transform.position back to oldPos. So when camera animation is disabled, the caster is never returned to oldPos. The camera reset belongs behind that flag, but the caster reset does not depend on the camera. I'll end the flag block after the field-of-view line and reset the caster in its own block. That block checks unitBase for null, because it can probably be unset when Pause runs. I'll also adjust the comment wording.

In the coroutine, the branch that sets play to false and calls Restore then exits with yield break. It leaves whatever time scale playback used. Before the yield break I'll call SetTimeScale(1f) and UpdateSpeed so time and speed go back to normal. Whether Restore already does part of this still needs a look. Tests should cover Pause with the flag off and on, Pause with a null unitBase, and a time scale of 1 after playback ends.